UI screens ask AudioController to play sounds in several incompatible ways. Some pass a controller type (Original or NGUI), others a music layer, and others a sound-group number. So the same kind of sound is classed differently from screen to screen. I want every UI call to state plainly whether it plays a general sound or a button sound, using one shared vocabulary. The level-select screen should follow it: its light-pillar and pillar effects count as sounds, and its return key counts as a button sound.

In UI_LevelMode, the light-pillar sound is played in two places: after the open-next coroutine and in the effect setup. Both calls, plus the pillar sound in the clear animation, pass AudioController.AudioControllerType.Original. The ReturnButton click passes AudioControllerType.NGUI. Other screens describe the same thing differently: one guide screen passes SetMusicLayer.UI_Layer, and the purchase screen casts eSoundGroup.UI to int. Nothing ties these together, so a sound's category depends on which screen plays it and not on what the sound is.

I am settling on one category type with two values that matter here, Sound and Button, and moving each call site to it. The mapping is direct. Original becomes Sound, because Lightpillar and Pillar are effect sounds tied to animations. NGUI becomes Button, because ReturnKey is a UI button press. I considered keeping AudioControllerType and converting the other screens to it, but its names describe the playback path, not the sound itself. The guide and purchase screens also play clearly non-button sounds such as PetEggBroken, PetEvolve, UI_Back and ShowProps, so they map to Sound as well.

Only the third argument changes. The call order, the false loop flag, and the 1.067 s wait before the tongguan loop stay exactly as they are. Some newer screens still pass a bare 6 for ReturnKey and PressKey. I still need to check whether an integer overload of Play remains and what 6 maps to, so those calls don't break or land in the wrong category. A check should confirm that every UI_LevelMode sound still plays, that the return key is classed as a button sound, and that the pillar sounds are classed as general sounds.